When a stored password value is in the RFC2898 format and the entered password does not match it, verification still goes on to the legacy SHA512 check. An RFC2898 value should be judged only as RFC2898, so a mismatch is a plain rejection. Legacy values must keep verifying.

Right now the verify method returns true when the RFC2898 check succeeds. On any other outcome it falls through to VerifyLegacySha512 with the same stored value. That means an RFC2898 hash that fails its own check still goes through the legacy comparison. That path probably also handles plain-text or older layouts. Letting a value in the new format be reinterpreted that way is wrong. I want a mismatch on an RFC2898 value to end with false, and only values that are not in that format should reach the legacy path.

I'll put the format test in its own small helper rather than reuse the full RFC2898 verification. A failed verification alone cannot tell "wrong password" apart from "not this format". The helper decodes Base64. It returns false on FormatException, so non-Base64 legacy strings still fall through. It requires exactly 1 + SaltSize + SubKeyLength bytes with a 0x00 leading byte. I still need to check whether any legacy stored value could decode to that exact length and header and so be misclassified. Tests should cover four cases: a correct RFC2898 password succeeds, a wrong one returns false without reaching the legacy check, legacy SHA512 values still verify, and non-Base64 strings do not throw.